The static class that draws the cash-flow Sankey diagram and the per-category line charts is named after a development phase ("Onda 2B") instead of what it does. Its doc comment also calls it "the drawing maths of Onda 2B." Someone reading the reports view model cannot tell from that name what the helper is for, and the name will mean nothing once that phase is forgotten. The class and its summary should be renamed to describe the charts of the flow. Every caller should keep working with identical output.

Today RelatoriosViewModel calls the static helper GraficosOnda2B in two places. In the Sankey block it calls CoresDoLado for the entradas and for the saídas (with the open group expanded by SaidasComGrupoAberto). It then calls Sankey at a width of 960, plus DescreverSankey, TabelaDoSankey and a redraw lambda that passes the new width. In the evolution block it calls Linhas at 720 by 280, plus DescreverLinhas, TabelaDasLinhas and a redraw lambda that uses both width and height. The behaviour is fine. The problem is only the name: "Onda 2B" is a phase label, not a description of the pure functions that return shapes and text for the screen and the report.

I'll rename the class to GraficosDoFluxo and drop the phase mention from its summary, keeping the rest of that sentence. I'm not splitting the class into a Sankey helper and a lines helper, even though the two sets of methods suggest it. That would be a structural change that every caller has to absorb, and the need here is only readability. The constants such as CorDoTotal and CorResgate stay on the class unchanged. One name for "the charts of the flow" covers both the Sankey and the category lines well enough.

In this file that means pointing all of those call sites at the new class name. Arguments, widths and heights stay exactly as they are, and the comment about colours being assigned by position so legend item i matches band i stays true. Other callers probably exist, such as report export code using the Tabela or Descrever methods, or references to the colour constants. I still need a project-wide search for GraficosOnda2B so nothing keeps the old name. A type alias or forwarding class isn't worth it for an internal App service. Any leftover code reference simply won't compile, which makes the compiler a checklist for code but not for comments or strings.

Because this is a pure rename, tests should pin down unchanged output. Sankey for a fixed set of entradas and saídas should give the same shapes at a given width. CoresDoLado should give the same colour at each index, so the legend and the bands still line up. Linhas, DescreverLinhas and TabelaDasLinhas should give the same results for a fixed series. Any existing tests that name the old class need the new name and no other edits.